When the slider is stepped with the gamepad (GUI Right/Left), it switches to the active state instead of staying highlighted. Navigating away then leaves it looking wrong. Pad steps should keep the slider in its highlighted (over) state, and moving down should hand the highlight to the next control. Mouse drags should still show it as active.

In the slider's update, any difference between lastValue and currentValue, when clickControl.IsClickActive is false, sets control.State to active before firing the click. It does not matter what caused the change. A mouse drag that passes the HitTest and button check changes the value, but so does a pad step from an arrow-editing component such as SELSAVIAGuiEditSliderValueOnArrows. In the pad case the forced active state overrides the over highlight that the key navigator set. That probably confuses the navigator when it moves on.

I'll use a local flag, set inside the mouse-capture branch, and change the state to active only when the frame's value change came from dragging. The click still fires either way. I could instead check the previous state, but the flag states the intent directly. Disabled controls never pass the mouse branch, so the flag stays false for them.

Tests should cover both paths. A mouse click must still leave the slider active. Two pad steps should leave it at the stepped value and still over. Pressing down afterwards should leave the bar idle and the control below over.